The car unlock popup no longer builds against the current engine UI and VFX API. Its light effects, its title and its car name and make text fields use enum values that the engine does not provide. `BlendMode` is also probably ambiguous in this file. The same clean-up is happening across the car center and racing menus. The goal is for the popup to compile again while keeping what the player sees as close as possible to today. That means the four looping headlight and taillight effects on the car and the hard-light car name and make labels.

The popup does two visual jobs that touch the engine. When the car is shown, it spawns four looping VFX through `VFXManager.SpawnVFXOnObject`: the red back light on `_goLightRL` and `_goLightRR`, and the front light on `_goLightFR` and `_goLightFL`. Each asks for `vfxDestroyOption.destroyOnSequenceEnds` and `CreateOptions.CreateImmediately | CreateOptions.MoveWithParent`. It also builds `carNameTf`, `carMakeTf` and `carUnlockTitle` with anti-spill modes `RectsUnion` and `RectsHorizontalUnion`, and the two car text fields get `BlendMode.Hardlight`. None of those member names match what the engine exposes now, so the file fails to compile. The sibling menus are being fixed the same way: the car center now uses `DestroyAtTheEnd`, `CreateOptions.None`, `AntiSpillType.None` and a `BlendMode` alias, and the racing menu uses `TextFormatAlign.Center` and `Left`.

For the VFX, the nearest existing destroy option to "destroy when the sequence ends" is `DestroyAtTheEnd`, which is also what the car center uses for the same red back light and front light "loop" effects. For the creation flags, `Synchronous` is the closest match to "create immediately". There seems to be no counterpart to `MoveWithParent`. The effect is spawned on the anchor object itself, so it probably follows that object anyway, but I want to confirm that in play rather than assume it. I'll write the flags as `CreateOptions.Synchronous | CreateOptions.None`. OR-ing with `None` adds nothing, but it keeps the old two-flag shape visible where "move with parent" used to be. One question is worth a look: whether `DestroyAtTheEnd` ever fires for an effect playing "loop", or whether these live until the popup tears them down.

On blending, the engine spells the member `HardLight`. I'll also add a using alias that binds `BlendMode` to `Ixtarex.Engine.UI.Flash.Display.BlendMode`, matching the car center file. Some other imported namespace probably brings in its own `BlendMode`, and without the alias the bare name would stay ambiguous even with the member corrected. I prefer the alias to fully qualifying each use, because it keeps both assignments readable and matches the convention the other files are adopting.

The anti-spill values are the real loss. `RectsUnion` and `RectsHorizontalUnion` have no equivalent, and every other menu in this sweep falls back to `AntiSpillType.None`. I'll do the same for `carNameTf`, `carMakeTf` and `carUnlockTitle` rather than invent a mapping to some other mode whose behaviour I don't know. Dropping anti-spill could let glyphs bleed slightly outside their boxes. The car name is the riskiest case: it uses font size 65 in Raleway_SemiBoldItalic with `Width = carLogo.Width * 2`. The title could also clip or overflow at its computed `fontSize` in a long localization.

Nothing else in the file should need to move. The layout still depends on measured text heights, as the comment explains: the make sits 10 below the logo and the name sits right under it. The alignments already use `Left` and `Center`, and the text sources, colours and fonts stay as they are. Other files are being aligned with the same API in the same sweep, so names like `TextFormatAlign.CENTER` or `VerticalAnchor.Middle` may still be failing elsewhere, and the build as a whole is the real check.

A test should first confirm the project compiles. Then it should open the car unlock popup for a car and check three things. All four light effects appear on their anchors, play their loop, and stay attached as the car presentation moves. The name and make render with the hard-light blend over the backdrop. The title, name and make show no visible clipping or spill after losing anti-spill. It is also worth closing the popup and checking that the looping effects are cleaned up rather than left behind.